The track info panel no longer matches the shared code it depends on, so the project does not build. The cached artwork picture now takes its target area and its render call differently, and the tag codes used when clicking the file location or a web link have been renamed. The panel needs to work with the current definitions. Artwork must look and sit exactly as before, including the placeholder and default-image cases. Clicking the file URL or one of the web links must still report the correct tag, so that the actions triggered from the panel keep working.

The renderer keeps artwork in `cachedPicture`. Today it fills it by calling `SetImage` with a plain `cachedPictureSize`, a back colour, an optional frame colour, and an alignment. It draws it later with `Render(g, artworkBounds, clipRect)`. This happens in three places: the main paint lambda when an image arrives, the same lambda when a default image is wanted and no web search has started, and the routine that swaps in a new image or falls back to `SetUnknownAlbumImage`. The hit-test routine near the bottom returns a `Media.TagCodeValuePair`. A click on the file URL yields `TagCode.Url`, and a click on an enabled web link yields `TagCode.WebLink`.

The picture cache API has moved on. `SetImage` now expects a rectangle for the area to fill, and `Render` no longer takes a clip rectangle. The tag code enumeration also uses different names for these two cases. The file URL is now `TagCode.FileUrl`, and web links fall under `TagCode.Origin`. Until these call sites follow, the file won't compile.

For `SetImage` I'll pass `New Rectangle(Point.Empty, cachedPictureSize)`. The cached bitmap is position-independent: its size is what mattered before, and placement on screen is decided at render time through `artworkBounds`. Anchoring the rectangle at the origin keeps exactly the old meaning. I could pass `artworkBounds` here, since it is the obvious rectangle already in scope, but that would bake the panel offset into the cache and probably shift the image when it is rendered at `artworkBounds` again. For `Render` I simply drop `clipRect`. I should still check how `Render` now limits its drawing. Probably it relies on the `Graphics` clip, which the paint path presumably already sets. If `clipRect` was doing real work, partial repaints could overdraw, so that needs a look.

The edge cases should behave as before, because nothing around the calls changes. The `Finally` block that disposes the image only on the selected-tracks path stays as is. The default path still passes `Nothing` for the image and frame with `ContentAlignment.TopLeft`, and still only when `webSearchStarted` is false. The alignment choice stays the same: `BottomCenter` when text sits above the image, `TopCenter` otherwise. `cachedPictureValid` is set in the same branches, and `parent.Invalidate(artworkBounds)` still follows the image swap.

For the tag codes, the value payloads don't change. It is still `CStr(Me.file.Url)` for the file and `Me.GetWebLink(i)` for links 0 to 12 guarded by `WebLinkEnabled`. Only the codes change. Whatever consumes this pair, such as click handlers and drag or copy logic, probably switches on the code. I need to check that those consumers now match `FileUrl` and `Origin`, or a click would silently do nothing. Elsewhere in the media playback code, the `Net.HttpStatusCode` references get fully qualified as `System.Net.HttpStatusCode`. Probably a `Net` name inside the `Media` namespace now shadows the short form. It is worth a search for other unqualified `Net.` uses that could break the same way.

A test should check two things. First, hit-testing inside `fileUrlBounds` yields `TagCode.FileUrl` with the file's URL, and hit-testing an enabled web link yields `TagCode.Origin` with that link, while a disabled link yields nothing. Second, artwork rendered through the cache lands at `artworkBounds` with the same size and alignment as before, for both artwork locations, for the unknown-album placeholder, and for the default-image branch.